During the upgrade, an EventsOptionsExtension.xml that already exists in a user's profile is overwritten with text rebuilt from the older source file. Any settings the user already had in that file are lost. The file should only be fixed when the upgrade has just copied it. Separately, when copying options files fails for a profile, nothing is recorded. The failure should be logged, naming the profile.

Today, any target whose name matches EventsOptionsExtension.xml (case-insensitively) is rebuilt from File.ReadAllLines(filePath), which reads the source file. The existing comment says so directly: a target that was already present and was not copied over still gets replaced. The loop already has the notInEx flag, which probably means the target did not exist beforehand and was just copied. Adding it to the condition limits the fix to fresh copies. I could instead rebuild from the target's own lines. But the existing file may already be in the fixed form, and running the line fix over it again is riskier than leaving it alone. So I keep it untouched and rewrite the comment to describe the new behaviour. The case-insensitive name check itself does not change.

The per-profile try around CopyFiles currently uses a bare catch that swallows everything. I still want the remaining profiles processed, so I keep the catch. I make it catch Exception and call Log with userFolder and ex.Message, and I adjust the comment above it. Tests should cover three cases: a profile with an existing EventsOptionsExtension.xml keeps its content; a profile without the file gets the copied and fixed version; and a copy failure in one profile logs a message and lets the next profile proceed.